Upgrading a site from the manage web applications page can fail or pick the wrong template. The template list sends each template's display name, but the upgrade looks templates up by language. The chosen template should reliably drive the upgrade, with the list still showing names.

Today the upgrade dialog fills lstAvailableTemplates from TemplateConfiguration.GetTemplates(), using "Name" as both the display text and the value. The selected value goes back as templateLanguage. The location helper then passes it to TemplateConfiguration.GetTemplate(templateLanguage), which keys on language. So a template's name reaches a lookup that expects its language. It only works when the two happen to match. The location helper does not guard against a template that is not found. I change DataValueField to "Language" and keep DataTextField as "Name", so users still see names and the server gets the key it expects. Preselection still uses SelectDropDownListItemByText with the active template name, which matches against the text and so still works. I also fix the helper's comment to say "template language" instead of "template name".

The upgrade test currently hardcodes templateLanguage=C#. It should instead read the value of the option that is selected in the rendered list. That value needs HTML-decoding and URL-escaping before it is posted, because a value such as C# holds a '#'. The test should then check that the upgrade still succeeds and migrates the old application.